When the host clicks a sprite on the game's map, the tap should land where the game's own camera shows that sprite. Today the host does not tie the tap to that camera. An NPC outside the game's view must report "not tapped" rather than hit the wrong spot.

Today HostSettings.Click checks whether the object carries a GObjectOwner and, if so, calls Input.TapOn(go) with nothing but the object. The screen position comes from whatever camera TapOn picks by itself, which is probably not the camera the game draws its map with. The tap may then land at a point that does not match what the player sees. An off-screen NPC could also be judged on-screen, or the reverse. The game's camera is Global.MainCamera, so I pass it to TapOn instead of guessing inside TapOn. TapOn probably needs an overload that takes a camera, and that still needs a look. Non-scene objects still go through UICamera.Notify and return true, so nothing changes for them.

A test should pin down the false path. It finds NPCs that lie outside the game's camera, such as the two at (2800, 3300) and (3100, 3900). Click must return false for them before the normal click on the target NPC still starts auto-pathing.